When the game language is set to French, the left-side event text for the "hard to fight alone, let's fight together" message appears in German, not French. French players should see a proper French translation of this line, matching what other languages get.

In event_script, event_text_left.text is chosen by a chain of checks on text_script.language_string. The "FRANCE" branch assigns a German sentence that is nearly identical to the "GERMANY" branch's text. It reads like a copy-paste slip, where the German string was carried over and never translated. French players therefore get German text at this point in the event.

The fix is to replace only that string with a French sentence carrying the same meaning: that it is hard to fight alone now, so let's fight together. I keep the two trailing spaces the other branches use, since the layout probably relies on them, and I leave the branch structure alone. The apostrophe in "c'est" needs no escaping in a C# string. Other FRANCE branches in this file may have the same copy-paste problem and still need a look. A check should confirm that the FRANCE language setting shows the French line while GERMANY keeps its own text.